After reading a tag's configuration, the user's settings and the tag's read-back settings are one shared object, so any edit in the UI silently changes what we believe the tag holds. Comparison and verification break as a result. The user config should be an independent copy of what was read. SDPT_POSDPT packets should decode as Argos position/depth packets and not as ModEng packets.

In the read-config path, when dock.verifyingConfig is false (at startup), the code sets basicConfigUser = basicConfig. BasicConfig is a class with overloaded == and != operators, so that assignment makes both fields point at the same object. UI edits then land in basicConfig too, and any later check of user settings against tag settings always sees them as equal. I'm giving BasicConfig a Copy method that uses MemberwiseClone and assigning the copy. That matches what the other tag file does for ModConfig. A shallow clone is enough only if the fields are value types or immutable. If any field is an array or a mutable object, it is still shared, so I need to check the field list. A test should change basicConfigUser after a read and assert that basicConfig has not changed and that != now reports a difference.

The warning for unsupported fields now uses System.Windows.Forms.MessageBox. This is probably for consistency with the update dialog. Windows.Forms message boxes are native dialogs, not Forms, so they cannot be found through Application.OpenForms, though the update-check test relies on that. The project still needs a reference to System.Windows.Forms. In the packet switch, SDPT_POSDPT currently falls through to ModEng. It needs its own case that builds an ArgosPosDepth, so that class must exist and accept packetDataBytes.